Every time the game starts, all saved player preferences get wiped, so progress, settings and anything else stored between sessions is lost on each launch. Launching the game should leave existing saved preferences intact while still doing the rest of its startup work.

At startup, GameState logs the "SplashStart" and "SplashStart:LoadingStart" design events and then calls PlayerPrefs.DeleteAll(), with a comment saying every saved preference is erased on each launch. That call is the whole problem. It runs unconditionally before DontDestroyOnLoad, so nothing a player saves survives a restart. The existing boot test even locks this in: it seeds a "stale" key and asserts the key is gone after boot. I'm deleting the call outright. Clearing only selected keys, or clearing behind a version check, isn't worth it, because nothing here says any particular key needs a reset.

The boot test has to flip with it. It should seed a key, which I'll call "saved", run boot, and assert the key still exists. The other checks stay as they are: the social platform, the PlayHaven request, the analytics events, the ad banner, and that no level is loaded yet. Other tests are changing alongside this, and I'll still need to confirm they pass.